The coverings library wizard still identifies its electrical and piping covering tables through the old cable-wizard table-type enum, while the wizard data class now keys its tables by LibraryItemType. The wizard should depend only on the shared utility types. Looking up, recreating and saving the electrical covering table and the piping covering table in this file should use the same type values the wizard data uses everywhere else. Otherwise a lookup after CreateAllTable can miss, or a table can fall through the save switch and be dropped from the written XML.

Right now this file fetches the electrical covering table and the piping covering table with CoveringsWizardData.GetLibTableByType. It passes clibGlobalFunc.LIBRARY_TABLE_TYPE.ELECTRICAL_COVERING_TABLE and PIPING_COVERING_TABLE, cast to int. If the lookup returns null, it calls CreateAllTable and looks the table up again. The save routine switches on iTableType with the same two constants to pick SaveElecCoveringTableToXmlData or SaveCoveringTableToXmlData. The wizard data class builds its tables in switches on LibraryItemType.Covering and LibraryItemType.ElectricCovering. So the int this file asks for has to match those values. If LIBRARY_TABLE_TYPE's numbers differ, the retry after CreateAllTable still returns null and the save switch skips the table. I haven't checked whether they differ, but tying this file to the cable wizard's enum is the dependency being cut anyway.

I'll switch all six uses to MelmeTia.Utility.LibraryItemType: ElectricCovering for the electrical table and Covering for the piping table. I'm writing the namespace out in full here rather than relying on a using directive. I probably don't need to, but it makes the origin obvious next to the old name. I'm not keeping a local mapping between the two enums. A mapping would keep the cable-wizard dependency alive, and the wizard data class is already moving off PipeLineCovering onto Covering, so one enum across the project is cleaner.

The else branches stay as they are: ClearRows on the electrical table, and whatever the piping branch does. The null check and the CreateAllTable retry also stay. Other places have to move in step. The settings step model currently asks for e_CoveringLibraryTables values and needs the LibraryItemType ones. The wizard data class must no longer use PipeLineCovering. I still need to check every other caller of GetLibTableByType and every producer of iTableType, so that nothing still passes the old numbers.

A test should load an XML file into the wizard with no tables present, so that CreateAllTable runs. It should then confirm that both tables come back non-null and populated. It should also save, and check that the written XML contains both the electrical covering section and the piping covering section.